The confirmation-result enum member that means "a valid confirmation came back" is named as if it only meant "a message was received". That misleads test authors, especially since a missing response is reported as "No Confirmation message received". Callers should use a name that says the confirmation was valid.

CheckConfirmation never reads its leaf argument. It fails on a null response with "No Confirmation message received". It passes, adding the "Get the Confirmation message with valid" entry, when GetConfirmationType(resp.Confirmation) returns ConfirmationLeaf.MessageReceived. The sending helper also passes MessageReceived as the expected leaf. So the name describes arrival, while the check really means validity. It reads almost the same as the failure text for no message, which invites people to mix up the two cases. I am renaming the member to ValidMessage. I am not adding an alias, because keeping both names would keep the ambiguity and leave two values for one meaning. I am updating the doc comment, the comparison and the call site here to match.

The enum definition changes elsewhere. So does whatever GetConfirmationType maps to that value, and every other reference still needs a look, because anything left on the old name will fail to compile. A test should check three things: a valid confirmation still passes and adds the report entry, a null response still fails, and GetConfirmationType returns the renamed value for a valid confirmation.